The comments in RiggingItemStrategy's drag handling say "Begin" for the start of a drag, but the event is named DRAG_START. The comments should use the real event name, so readers don't go looking for a "Begin" state that doesn't exist.

The drag handler in RiggingItemStrategy switches on EZDragDropEvent values, including DRAG_START and DRAG_CANCEL. Two comments still speak of "Begin". One says that source and destination are the same item at Begin. The other says that cancel restores the item to the slot saved at Begin. The code itself records lastSlot from destinationItem.Slot in the DRAG_START case, so "Begin" means DRAG_START. A reader has to work that out, because no case is called Begin.

I only want to change the wording, replacing "Begin" with DRAG_START in both comments and re-wrapping the second one. Behaviour stays the same. The cancel branch still restores only when lastSlot is not null and otherwise leaves the slots locked, as the comment already says. Because nothing behavioural changes, no test is needed.